The makeup target setup declares locals that are never read. They are a saved copy of the local position and a fetched SkinnedMeshRenderer. They trigger unused-variable warnings and make readers think the values are restored or used later. Clean them out without changing how the collider is set up.

In the setup around mMakeupTarget, the code saves its localScale into tempTarget and then resets the scale. It also saves localPosition into tempTargetPos before forcing the position to a fixed offset. It then adds a MeshCollider, fetches a SkinnedMeshRenderer into renderer, and fills its sharedMesh from a temporarily instantiated head_mesh prefab. Neither tempTargetPos nor renderer is read afterwards in this method as far as I can tell, so both are dead. The GetComponent call has no side effect worth keeping. Other files in this cleanup pass get the same kind of inlining and removal of throwaway locals.

I'll delete just those two declarations and leave tempTarget alone, since it is probably used later to restore the scale. I should check the rest of the method to confirm that. I'm not adding a position restore here, because that would change behaviour. Nothing new needs a test. A quick check that the collider still gets the head mesh and the target ends at the same position and scale is enough.